When I save an HTML mail as an HTML file, the script blocks and iframes are removed, but the event-handler attributes on its tags stay. An example is onload on the body. So code from the mail still runs when the saved file is opened in a browser. I want the saved file to keep the mail's markup and text as they are, but without those handler attributes.

Today the save-as-HTML paths and the control that writes the preview file clean the body with Utility.StripBlock for "script" and "iframe", then rewrite "cid:" to "./". Attributes inside tags are not touched, so onclick, onload and javascript: URLs come through. I'll add a helper next to StripBlock that rewrites only tags, a "<" followed by a letter up to the first ">" outside quotes. It drops any attribute whose name starts with "on", and any attribute whose value, after HTML decoding and removal of blanks and control characters, starts with "javascript:". That covers spellings like "java&#115;cript:". Text between tags and every other attribute stay as they are. Quoted values that contain ">" must not end the tag early. I'll call the helper after the two StripBlock calls in both save paths and in the preview writer.

The test stores an HTML mail whose body carries onload="init()" and saves it through the bbi_save_html button, answering the save dialog. It then checks that "<body><p>the <b>minutes</b></p></body>" appears exactly, so the attribute and its leading blank are gone and the inner markup is unchanged. It also checks that "onload" appears nowhere in the file.